Two room-command tests are fragile. The test that checks "asc none" and "eac none" asserts that the reply no longer contains whatever front and back ascii happen to be configured. If those values are empty or very short, the check passes trivially or fails for unrelated reasons. The switch test expects fixed reply prefixes such as "Silent:". It also assumes each switch starts in a particular state and hardcodes every step. I want both tests to give meaningful, order-independent results and be easier to extend.

AscNoneAndEacNoneEmptyTheAsciiAndSaveIt saves Form1.asc and Form1.eac, then asserts that the replies to "asc none" and "eac none" do not contain those saved strings. That is only a real check if the saved values are distinctive. An empty string is contained in everything, so DoesNotContain would fail, and a short value could collide with the reply text. I'll seed both fields with known markers, "front{" and "back}", before the commands run, and assert against those markers. The existing Finally block still restores the original values, so the seeding doesn't leak into other tests.

SwitchesAsTheirMenuItems toggles silent and isil twice each and sets censor and btips on then off. After each command it asserts a hardcoded expected value, and it waits on reply prefixes like "Silent:" and "Idler Silent:". I'd rather drive it from a map of command to a predicate that reads "is this feature on". For silent that is Not Form1.wesend and for isil it is Not F.isend, because those flags mean "sending" rather than "silent". For censor and btips the predicate is the flag itself. For each command I send it, assert the predicate is true, then send the off form and assert it is false. Replacing " on" with " off" gives the off form. For the toggles, which have no " on", the replacement leaves the command unchanged, so the same command is sent again and toggles back.

One catch: the toggle assertions assume wesend and isend start true. The current test assumes the same thing, so this is no regression. The waited-for reply text changes to "</b>", which is probably common to these status replies; that still needs checking in Chat. The rest of the test, from ccoms onward, stays as it is. The test should pin down that each command turns its feature on and the paired command turns it off again.